The artifact table reads its grade factor column according to the machine's current culture. On systems that use a comma as the decimal separator, values like "1.5" parse wrongly or fail. The table should parse decimals the same way everywhere. It should also report itself as loaded once loading finishes.

Today the row parser turns the gradefactor cell into a float with Convert.ToSingle and no format provider. The comment beside it even notes that the current culture decides the separator. The data files probably always write a point, so on a culture with a comma separator "1.5" either throws a FormatException or becomes a different number. Passing CultureInfo.InvariantCulture fixes the parse regardless of the player's locale. I prefer this to changing the data format or the thread culture, since it is local and has no side effects. The empty-cell fallback to 0f stays. The tier column uses Convert.ToInt32, which this leaves as it is.

The second method, which builds rows in a loop and adds each one to rowList, never sets isLoaded. That field is probably inherited from TableLoader, so callers checking it would think the table is still unloaded. I set it to true after that loop. A test should parse a grade factor like "0.5" under a comma-decimal culture such as de-DE and expect 0.5f. It should also check that an empty cell gives 0f and that isLoaded is true after loading.